On the rating-quota tree, the right-click menu never offers "import" or "template download" at any level. Users need both on a package-group node, so they can fetch the import template and load rating quotas from a spreadsheet into that group.

ContextMenuStripStatus sets the visibility of the five items built in CreateContextMenuStrip: 0 add, 1 edit, 2 delete, 3 import, 4 template download. The doc comment says import and download are hidden at every level. The case just before case 2 is the package-group node. It shows only add and sets items 3 and 4 to Visible = false, so both features are unreachable from the menu. I will make items 3 and 4 visible in that case and update the comment to say they are offered on a package-group node. I will leave the other cases alone. Nothing but visibility needs to change here. I still need to check that cms_ItemClicked handles both items correctly when the clicked node is a package group.

The existing test helper calls cms_ItemClicked directly, so it can pass even for an item the user cannot see. It should first assert that the item is Available after the right-click, then click it. It should also answer the open and save file dialogs. The control should be loaded with an empty template id, because that is probably how the business menu opens it, and the test should confirm that both import and download still work in that case.